The admin image manager needs a test that pins down where uploaded pictures are stored. When the same equipment unit's picture is uploaded for one company and then another in the same session, the second upload has to land in the second company's own image folder.

The existing admin tests cover a single equipment picture upload, but nothing checks what happens when the company changes between uploads in one signed-in session. If the page kept an earlier company choice, the second file would go into the wrong folder, and no current test would catch it. I use the same helpers as the neighbouring tests: SignedIn, Get, Fields, PostBack with the file field and Png. I post to frmImageManager.aspx with hdnCategory set to Equipment, ddlcompany, txtUnitNo and btnUpload, and expect "Image Uploaded." each time.

The order matters. I upload for 200 first and 100 second, so a stale 200 would break the check. The unit number gets a random Guid suffix so repeated runs do not reuse old folders and pass by accident. The key check is that side.png exists under EquipmentDetails/100/ for that unit in the /tmp/MELNELIN/eSalesServices/Images tree. I expect no page code to need changing, but I still need to run the test against the page to confirm that.